When a MAPI contact's Children collection exists but holds no entries, exporting that contact fails: indexing the first child throws, the whole record is dropped, and the export reports false. Such contacts should export normally, with the children field left at its default. This is the same result a contact with no Children collection already gets.

Right now the export copies many contact fields into the record, and for children it takes only the first entry. The guard checks only that mapiContact.PersonalInfo.Children is not null before reading Children[0]. An empty but non-null collection gets past that check, and the index throws. The existing comment says this drops the row with a false result. So one contact with an empty children list loses all its other fields (account, business home page, fax names and the rest) just because of one optional value.

The smallest fix is to also require Children.Length > 0 before indexing. Then the empty case falls through and record.Children keeps its default, the same as the null case. I'd rather do that than catch the exception, because a catch would hide real failures in the other fields. The comment also needs updating to describe the new behavior. A test should cover three contacts: one with null Children, one with an empty array, and one with a blank or non-blank first child. The null and empty cases should export successfully with the default children value. A blank first child should map to Resources.StringTable.GetString1().